The accounting vouchers have no class for entries that adjust decimal rounding differences. Rounding adjustments end up recorded under some unrelated class, which muddles reports and filters by voucher class. We need a dedicated voucher class for decimal rounding, numbered as the next value in the sequence.

ClaseComprobanteEnum currently numbers its classes from 0 to 44 with no gaps, ending at RemisionRecepcionOrdenCompra = 44. A separate 255 value marks "no class" and still fits in a byte. The doc comment promises a contiguous range and warns that NotaDeContabilidad at 0 is also the default. To add a rounding class I take 45, the next free number. That keeps the range gapless, stays clear of 255, and leaves every existing value unchanged, which matters because these numbers are probably persisted. I'll name it RedondeoDecimales and update the summary to say 0 to 45.

Other places probably need a look. Any lookup table, description mapping, switch statement, or seed data that lists the classes may need the new entry. So may any code that checks the 0–44 bound to validate a byte. A test should pin RedondeoDecimales to 45, check that values 0 through 45 are contiguous, and confirm that 255 is still the only value outside that range.